Two test classes, the fuzznet tests and the static-data tests, each build the same setup by hand. They start a loopback listener that never answers, point a BasicFuzzNetter at its port, and set a one-second request timeout so requests time out. The copies can drift apart. Every new timeout test would have to copy the setup again. I want this setup defined once on the shared test base, so any test can get a silent endpoint in one step and stop it itself afterwards.

Today, a timeout test in FuzzNetTests and one in StaticDataTests each do the same steps inline. They create a TcpListener on IPAddress.Loopback with port 0 and start it. They construct a BasicFuzzNetter from m_Seed and set endPointUrls to "127.0.0.1:" plus the listener's assigned port. They set RequestTimeout to 1f. In both tests the listener is stopped by the caller, probably in the finally block that follows the try. Both classes derive from FuzzNetTestBase, and m_Seed lives there, so the base is the natural home for a protected helper that returns the configured fuzznetter.

The caller still owns the listener's lifetime. So the helper hands the listener back through an out parameter instead of hiding it, and the existing try/finally cleanup in each test stays as it is. Returning only the fuzznetter would leak the socket. A disposable wrapper would be a larger change than two call sites justify. The helper runs before the try, while the old code built the fuzznetter inside it, so a failure inside the helper after the listener starts leaves that listener with nothing to stop it. StaticDataTests then no longer uses System.Net directly and can drop that using, but it keeps System.Net.Sockets for the TcpListener type. The tests' assertions stay unchanged and should still pass: the request is answered with an error within the timeout, and the static-data cache reports its change.